The code-built scenes that the headless host runs create every button without a click handler. A test or script therefore cannot act like a player and press a button by name. The only option is to call a Type.Method directly, which works even when the button is hidden, disabled or covered by a fade or dialog.

I want `tap NAME` to press the named button only when a touch could reach it, and the press should do what the editor's onClick does in the real scenes. Without that, navigation tests don't show what a player can actually do.

Right now `Btn(parent, name, label)` adds an Image and a Button and, if given a label, a child "Label" Text. It never touches `onClick`. Every scene builder (the main menu, play screen panels, stats, options, customize and the wardrobe screens, the dialog, the test scenes, and the cat and item templates) ends up with buttons that do nothing when clicked. The host's new `tap NAME` finds a tappable button by path and calls `onClick.Invoke`, so on these scenes it would run silently with no effect. The missing piece is the wiring, not the lookup.

I'll give `Btn` an optional trailing `UnityAction click` and add it as a listener when it is non-null. That keeps each button's handler next to its creation, which is easy to compare against what the scenes' onClick entries call. I still need to check each one against the scene assets. The other option is a separate `AddListener` after every call, which would nearly double the line count and make a forgotten wire-up easy to miss. Most handlers are parameterless controller methods, so method groups work: `pc.ToPauseState`, `pc.ToPlayState`, `pc.BackButton`, `cv.ShareBurgerTapped`, `pc.OrderCompleteDismissed`, `bv.Zaps0Tapped` and the rest, `op.MusicPressed`, `cs.CustomizePlayer`, `d.LeftButtonTapped`, `s1.jumpToScene2`, `s2.backButtonTapped`. Scene pushes take a string, so those get lambdas such as `() => nav.PushScene("Play")`.

Several builders currently discard the `AppNavigation` they add. I'll keep it as `nav` so the back buttons can use `nav.PopScene` and the menu and customize buttons can push scenes. Test2 likewise needs the `Scene2Controller` it creates.

A few buttons are made before the object that owns their handler, or their handler depends on type. In `Wardrobe<T>` the free-cash button is shared, but the handler differs by controller: `HandleFreeButton` for female, `FreeButton` for male and truck. I'll keep the button in a local and add the listener inside each type branch, alongside the switch buttons. For the cat and item templates, the `CatButton` and `ItemButton` components are added after the button, so their listeners go on afterwards. These templates are built with a null parent and probably cloned later. Whether a runtime listener survives that clone in this host still needs a look. The `ClickButton` in Test1 gets its behaviour from `ButtonClicker`, so I leave it without a handler here.

The host side changes together with this. `Look.Tappable` limits candidates to enabled buttons with shown images. While a dialog or the loading cover is up, it allows only that subtree. `look` marks such buttons with "[tap]". A name with no dot, or a path containing a slash, goes to `TapButton`, which runs pending Starts first and rejects zero or multiple matches. Because of that ambiguity rule, names like "BackButton" or "PlayButton" that repeat across panels may need a longer path when more than one is reachable at once.

The test should walk a real flow by name. It should check that the menu's PlayButton is marked tappable, that StatsButton is refused while the fade covers the menu, and that the screen then becomes Play. It should check that ZapButton is refused while the fail panel is hidden, and that PlayButton on the start panel starts the order so PauseButton becomes tappable. A second PauseButton press should be refused under the pause dialog, and LeftButton in that dialog should quit back to MainMenu. That pins both the wiring and the reachability rules.